The drawing surface that chart shapes, mark drawing and pattern painting receive is still typed with the opaque name zzhZ, so signatures say nothing about what they take. We want these entry points to use the surface's readable name, OZCDC, consistently across the codebase.

Both drawMark overloads take the drawing surface as zzhZ. The eight-argument overload forwards to the full one with a lineThick of 0. Inside, the code selects brushes and pens on the surface and restores the previous ones at the end. The type name is opaque, and the same parameter shows up in many places: OZPatternPainter.drawPattern and hatch, the chart helpers such as drawThickLine and fill3DRect_4, every paintShape and paintData override, and IOverlapPainter.PaintOverlapInRect. Because of that, the naming has to change everywhere in one pass or the overrides and interface implementations will no longer match.

I am only renaming the parameter type and leaving the body and the forwarding overload untouched. I am not adding an adapter or a second overload, because keeping two names for one surface would double the API. I still need to confirm that OZCDC exposes the same members these methods call, and that no caller still passes zzhZ. A build is the main check. A mark-drawing test should confirm the output for each style, and that the previously selected brush and pen are restored, both stay unchanged.